The prepayment wrappers are incomplete. `PrepaymentEnumerator` claims to implement `IEnumerator<CBPrepayment>`, but it cannot step through records, cannot be reset, and its `Current` is never filled in. So looping over prepayments from managed code does not work. Neither wrapper has a proper way to release its native object exactly once. The wanted outcome is a `foreach` over prepayments that yields each record in turn and then stops cleanly. Disposing should free native memory once, and never memory the wrapper does not own. This should match the other record wrappers.

`PrepaymentEnumerator` declares `Current` as a get-only auto property, so nothing outside a constructor can assign it and it always reads null. It also has no `MoveNext` or `Reset` bodies, though the interface requires both. The dispose plumbing in both `CBPrepayment` and the enumerator probably expects a private routine that frees the native pointer, and that routine needs to exist. I'll check how the existing `Dispose(bool)` paths reach it.

For `MoveNext`, I'll call the native `Module1.PrepaymentEnumerator_MoveNext` on `NativePtr`. A non-null result gets wrapped with `CBPrepayment.__CreateInstance` and becomes `Current`; a null result means the end, so `Current` goes back to null and the method returns false. `Reset` calls the native reset and clears `Current`. Giving `Current` a private setter keeps it read-only from outside. A `GC.KeepAlive(this)` after each native call stops the wrapper from being finalized mid-call.

The free routine reads the pointer, nulls the field, and then calls `Module1.delete` with the matching `sizeof`. Clearing the field first means a second dispose, or a finalizer after an explicit dispose, frees nothing. For `CBPrepayment` the routine also requires `__ownsNativeInstance`. Records that come out of the enumerator are probably borrowed from native storage and must not be deleted by their wrapper. I'll confirm what ownership `__CreateInstance` assigns.

The sibling wrappers for payment methods, project budgets, accruals and account status need the same treatment so they all behave alike. Tests should enumerate a known set and check the count and order. They should also check that `MoveNext` past the end returns false with `Current` null, and that `Reset` restarts from the first record. Finally, disposing twice must not crash, and disposing a yielded record must leave the collection intact.